The editor code carries many casts that do nothing, and they make it hard to read. Menu items are cast to Component or IComponent before they go to the menu extender, even though the extender methods already accept them. Elsewhere in the editor there are similar casts: bitmaps cast to Bitmap or Image, byte literals wrapped in casts, AnchorStyles combinations wrapped in an AnchorStyles cast, and a cloned command cast to IconCommand. I want these removed so the code is shorter and the real intent is easy to see. Behaviour must not change: the same icons, enabled states and layout.

In this form, every call to `menuExtender1.SetExtEnable` and `SetImageIndex` casts its menu item first. The casts are not consistent. `SetExtEnable` usually receives a `(System.ComponentModel.Component)` cast, but in the branch where an icon index exists it receives an `IComponent` cast. `SetImageIndex` always receives an `IComponent` cast. There are three places where this happens: the loop that sets icons by index, the block that runs when `this.service` is available and assigns icons for comment and uncomment, find, replace, delete, cut, copy, paste, help and showInOB and enables findUsage, and the loop that enables every item whose text is not "-".

One call site passes an `IComponent` to `SetExtEnable` and still compiles. That tells me the parameter is most likely `IComponent`, or something at least as general, and not `Component`. The menu items are components, so they convert implicitly and the casts do nothing. The mix of `Component` and `IComponent` looks like leftover noise, not a deliberate choice. Before I remove the casts I still need to check the extender's declarations for overloads. If `SetExtEnable` has separate `Component` and `IComponent` overloads, removing a cast could select a different method, and that would change behaviour.

I also drop the `this.` qualifier on the field references in the icon-setup block, so the calls read as `SetExtEnable(cut, true)` and so on. That is safe only if nothing in the method, such as a local or a parameter, has the same name as `find`, `replace`, `delete`, `cut`, `copy`, `paste`, `help`, `showInOB`, `findUsage`, `commentSelection`, `uncommentSelection` or `findAndReplace`. I need to confirm that. Otherwise an unqualified name would bind to something other than the field. The other option is to keep `this.` everywhere and remove only the casts. Either way works. I follow the shorter style, and I keep `this.menuExtender1` and `this.service` as they are.

The same cleanup applies in the other editor files. `GetBitmap` results are assigned to `Image` without a `(Bitmap)` or `(Image)` cast. The charset 238 goes to `XFontUtility.CreateFont` as a plain literal, because a constant that fits in a byte converts implicitly. The `FromArgb(0, 0, 192)` color loses its byte casts. The `AnchorStyles` OR expressions lose the outer enum cast, because OR on two enum values already gives the enum type. For the multi-line anchor expressions I have to keep the parentheses balanced when I remove the cast wrapper. The cloned command is added to `Icons` without the `(IconCommand)` cast. That only compiles if `Clone()` already returns a type that the collection accepts, so I need to check the `Clone` signature and the `Add` signature before I remove it.

There are a few edge cases. The separator check on `item.Text != "-"` stays exactly as it is, so separators still never get the extender. The null check on `index` still chooses between disabling the item and enabling it with an icon. The cut and copy demo marking comes after the service block and is not changed. None of these is touched except by removing casts.

Nothing here is meant to change at runtime, so a test should confirm that the results are identical. With the icon service present, each listed menu item should have the extender enabled and the same image index as before. Separators should stay disabled. Items with a null index should be disabled. The dialogs should still show the same button images, fonts with charset 238, anchors and the preset color. Copying a snippet should still produce cloned commands that are separate from the originals and skip `FakeUnionCommand` entries.